The server configuration form names its two port text boxes inconsistently. The TCP port box is called server_port_txt_box and the HTTP port box is called uri_port_txt_box, even though the form already has tcp_enabled_chk and http_enabled_chk checkboxes. That makes the code and the tests that look up controls by field name confusing, and it invites mixing up the two ports. The fields and their labels should be named after the protocol they configure, and behaviour should not change.

MainForm holds a label and text box for each port. The TCP pair is server_port_lbl and server_port_txt_box, and the HTTP pair is uri_port_lbl and uri_port_txt_box. The form fills these boxes from ServerSettingsDataRow.TcpPort and HttpPort. It wires Leave handlers on them: TcpLostFocus for TCP, and an inline lambda for HTTP that uses ushort.TryParse and falls back to the stored HttpPort. SaveButton_Click then parses both boxes back into the row. The "uri" prefix on the HTTP port is the most misleading part, because there is also a real uri_txt_box for the service name right next to it.

I am renaming to tcp_port_lbl and tcp_port_txt_box, and to http_port_lbl and http_port_txt_box, so they match the existing tcp_enabled_chk and http_enabled_chk. The alternative is to keep the names and add comments, but that leaves the ambiguity wherever the fields are referenced. A rename is cheap because these are private fields. Every reference has to move together: the declarations, the load code, the Leave wiring and handler body, and the save method. The designer-generated InitializeComponent and any resource or Name assignments probably also refer to these fields and still need a look. Otherwise the build breaks, or a control's Name property diverges from its field.

The tests in ServerProgramTests reach controls through reflection with Field<TextBox>("..."), so the string literals there will not fail at compile time. They fail only at run time if missed. I update each lookup: the TCP port check after starting the server, the config round-trip that reads the HTTP port and writes "12001" into the TCP box, and the port and URI validation test. The assertions themselves stay the same. This keeps the tests pinning the same behaviour under the new names.